The shop auction page code-behind uses short, meaningless local variable names that make the auction-date check, the thumbnail helper and the Comet XML update hard to follow. Examples are Idate for the bidding start date, con and sur in the product image helper, and lg and re for XML nodes. Maintainers reading or changing auction logic have to work out what each variable holds. The variables should have names that say what they contain. Page behaviour, output markup and the written XML must stay exactly the same. The same cleanup is happening in sibling pages.

In the page load path, when a product has GuessType 3 and a GuessXML payload, the code parses the XML. It reads StartBiddingDate into a local called Idate and EndBiddingDate into edate, then compares DateTime.Now against both. Next to edate, "Idate" tells a reader nothing. The thumbnail helper converts the product id string into an int called con, loads the product, and keeps its Thumbnails value in sur. It lowercases sur, checks it for .gif, .jpg or .png, and builds an img tag from it. Further down, when the flag is set and the target file does not exist yet, the code takes the Comet node as lg, creates an UpdateTime element as re, appends it, and writes lg.OuterXml to the file.

The problem is readability, not behaviour. I will rename the locals to describe their contents: startdate for the bidding start, proId for the parsed product id, thumbpath for the thumbnail path, cometnode and updatenode for the XML nodes. I will keep the lowercase style of the existing edate so the date pair reads consistently. I could also reshape the thumbnail helper, for example by merging its two identical IsNullOrEmpty checks or by quoting the src attribute. I will leave that alone. This pass is a pure rename, so reviewers can confirm nothing else moves, and output markup must stay byte-identical.

Each variable is local to its method. proId matters because the method parameter is proid, and C# is case-sensitive, so the two names are distinct and cannot clash. I need to replace every use in each scope: the DateTime.Now comparison, the bll.GetproductByid call, the ToLower and IndexOf calls, the img string concatenation, and the AppendChild and OuterXml calls. A missed use would either fail to compile or, where an old name is still valid in scope, silently change meaning. I should check that no other locals in those methods already use the new names. The sibling pages (ColonePay, pay, SetBid) get the same treatment in the same spirit, and nothing outside these methods refers to the locals.

No behavioural test should change. A build confirms the renames are complete. A quick regression check is worthwhile: an auction product before and after its start date should render the same status, and a product thumbnail should produce the same img markup. The Comet file should still get the same appended fragment.